When a fader is hidden or shown with the immediate option, a fade already in progress keeps going. Its graphics can then drift away from the alpha just set, and they can stay non-clickable. Fades started while the game is paused (timeScale 0) never finish re-enabling input. Immediate changes should win cleanly, and fades should finish on time whether or not the game is paused.

Right now the immediate branches only call canvasRenderer.SetAlpha on each item in _targetViews. The comment there admits raycastTarget is left as the last fade set it. A running fade coroutine disables raycastTarget and calls CrossFadeAlpha, so it keeps tweening toward its old target and later writes raycastTarget itself. The fix for the immediate path has three parts. StopAllCoroutines ends the wait loop. A zero-duration CrossFadeAlpha to the new alpha overrides the graphic's internal tween, which SetAlpha alone probably does not cancel. Then raycastTarget is set from whether the alpha is above zero. This still bypasses the Hide and Show paths instead of calling them.

The fade coroutine passes ignoreTimeScale true to CrossFadeAlpha, but its wait loop subtracts Time.deltaTime. With timeScale at 0 the loop never ends. Switching to Time.unscaledDeltaTime keeps it in step with the visual fade. Tests should cover two cases. One is an immediate hide or show issued mid-fade: the alpha should hold and raycastTarget should match it. The other is a fade started with timeScale 0: it should still complete.